Several statements in the code that launches the GbHelp.exe helper process end in a doubled semicolon (";;"), on the EnableRaisingEvents and FileName lines. It is harmless noise, but it looks like a typo and draws compiler and analyzer warnings about empty statements. Clean these up so the code reads cleanly, with no change in behaviour.

The block that builds the helper process sets `EnableRaisingEvents = false;;` and `FileName = pathGb + "GbHelp.exe";;`. The second semicolon in each is an empty statement. It does nothing at runtime, but analyzers flag it, and it makes a reader wonder whether something was meant to go there. This belongs with the other small tidy-ups in this pass: an unused counter `i` in the SQL-mode reader, redundant `(object)` casts before `??`, and a magic `1` being swapped for an enum value. So I am keeping this to removing the stray semicolons.

I am deliberately leaving the argument building alone. Arguments are still joined with commas from `pathApertura`, `userName` and the machine name. The existing comment already notes that a comma inside any of these values shifts the fields. Changing that format would mean changing GbHelp.exe as well, which is out of scope here. No test is really needed beyond a build that no longer raises the empty-statement warning.